Clicking the tare button for scale 1 or scale 2 with an empty or non-numeric tare box (for example blank, letters, or a stray symbol) throws an unhandled conversion exception. The button should simply do nothing in that case and send nothing to the scale.

Right now both TararBalanca1_Click and TararBalanca2_Click run the tare text box through Convert.ToDecimal and only then check for a positive value. Convert.ToDecimal throws FormatException on text that is not a number, and empty input fails the same way. So an operator who clicks tare with a blank or mistyped field gets an exception out of the click handler instead of a quiet no-op. I'll switch to decimal.TryParse and require the parse to succeed and the result to be greater than zero. That keeps the existing rule that only a positive tare is sent, and it treats unparseable input like zero or a negative value.

A try/catch around the conversion would also work. But invalid input is expected here, not exceptional, so TryParse states the intent more directly. Both methods default to the current culture, so the decimal-separator handling probably stays the same. Tests should check that blank, alphabetic, zero and negative input never call EnviaTara, and that a positive value still sends the trimmed text.